The server host can build an object from a type name and Name=Value words, but it cannot yet deliver a platform action to a loaded role. Naming an action by its ActionType yields no usable action, because platform actions only come out right from the platform's action builder. A property whose type is a class cannot be given a value from a word. Looking up a type by name can also fail on assemblies that carry WPF config pages. I want to send any action to a role, such as the Access Manager, from the host.

Today `Build` finds a concrete type deriving from the base by name and creates it with `Activator.CreateInstance`. It then sets each named property through `UserCommands.Convert`. That works for plain types with scalar properties. Platform actions are different: the action for a given `ActionType` is made by `Lantedor.Synergis.Routables.Actions.ActionBuilder.Build`, and a bare constructor call would probably leave it without the type it is meant to carry.

So when the base is `Routable` and the name parses as an `ActionType`, I get the action from the builder. Otherwise I keep going through `FindType`. For properties, a class type other than string gets a new object of the type the word names, built by calling `Build` recursively with no pairs. Scalars, enums, Guids and entity references still go through `Convert` with `ResolveEntity`.

`FindType` has a separate fault. It evaluates `baseType.IsAssignableFrom` on each loadable type it reaches before it compares names. For a type with a field of a WPF type, that check can throw `TypeLoadException` on Mono even though the type itself listed fine. I reorder the test so the name is compared first, and I move the derivation check into a small helper that returns false on `TypeLoadException`. That way an unrelated config-page type cannot sink the lookup. I prefer this to filtering such types out in `LoadableTypes`, because that would mean probing every type up front.

Some edge cases need care. `Enum.TryParse` is case-sensitive and also accepts numeric strings, so a word like "5" would be taken as an action type. Arrays count as class types, so an array-typed property would now go through `Build` and fail in `FindType` rather than `Convert`; that needs a look. A nested object gets no properties of its own. A test should load the Access Manager role, build an action by its `ActionType` name with its Recipient set to the role or a door it owns, and check that the action arrives as an action of that type. It should also check that a type lookup succeeds with the role assembly loaded.